In several forms, including the settings form, the calls that take the last or first characters of a string (Right, Left) do not reliably mean the string functions. Inside a form these names probably resolve to the form's own Left/Right position properties, so the code breaks or is ambiguous. Every such call should clearly mean the string operation, with the same results as before.

In frm_Einstellungen the code uses Right(x, 1) in three places. One ensures that Folders.TempFolder ends in a backslash before MakeDir. The other two normalise GlobalSettings.Ordner_Datenbank and the folder derived from the chosen database file, so that the later trimmed, case-insensitive comparison is not thrown off by a trailing backslash alone. Because the class is a form, an unqualified Right probably binds to the inherited Control.Right Integer property and not to the VB string function. A property that takes no arguments cannot be called with a string and a length, so these lines fail to compile or are at least ambiguous.

I will qualify each call as Strings.Right, and Strings.Left where it appears. Renaming the form members or adding an import alias would reach much further than naming the module at each call. The same pattern occurs in frm_Restore, frm_DruckExport, frmMain and frm_SucheErweitert, so I fix those too. Behaviour stays as it is, including Right throwing on a negative length. A test should check that a path without a trailing backslash gains exactly one, a path that already has one is unchanged, and choosing the current database folder again is still seen as the same folder.